Lua scripts can play an effect through CEfxManager, but they have no way to start its movement. Today that takes direct calls on the effect's CEffectMove. Scripts need to hand over move data and get a straight line when path is 0 and the curve otherwise. A second play of a pooled effect also fires its time-triggered children at once, when they should wait again.

CEfxManager is bound to Lua: getEffect, createAndPlay, Recycle and the rest. The move setup lives on FXController.m_efxMove, where C# callers use SetData and then PlayLine or PlayCurve. I'll add one manager method that takes the FXController and an EffectMoveData, branches on data.path, and gets a Lua wrapper plus an addMember entry. This keeps the line-or-curve choice in one place, so scripts don't have to reach into CEffectMove. If fx is null or has no m_efxMove, the method logs through DB.LogError and returns instead of throwing, because Lua callers can easily pass something like efx_t_boom, which has no mover.

CEffectMove never resets fTimePlay, so a pooled effect that is played again fires its time-triggered effects immediately. resetEffect already clears isTriggered, so I'll zero fTimePlay there as well. The test drives both paths from Lua. It asserts that the second play returns the same pooled instance, that the trail waits again, that the effect moves steadily away from the start point, and that the no-mover case only logs.